The cloud-status and cloud-data parsing code is hard to follow because several locals have names that mislead or say nothing. A variable called TempLevel holds the WiFi signal level, Content is the status-label text, TempArray and TemperArray record whether any comma field is blank, and b and NG hold the previous Gen4 flag and the night-mode bit. Related screens have the same problem, and there is an awkward HomeDepthx setting. I want these names to describe what they hold, so the stale-cloud and record-validation logic reads clearly. Behaviour must not change at all.

This handler works out the cloud status and the WiFi level. It starts with CloudStatus at 0 or 1 depending on ConnectionAvailable, casts SystemWiFiSignalLevel to a byte called TempLevel, and picks a label string called Content. If the data is invalid, the status becomes 1 and the text says how old the data is. If the device timestamp ps plus 600 is still less than LastUpdatedTime in seconds, the status becomes 2, the level is forced to 1, and the text warns that cloud data is not updating. Then TempLevel is written back over SystemWiFiSignalLevel. The name "Temp" suggests a temperature in an app that is full of temperatures, so a reader easily misses that the stale override changes the stored WiFi level. Naming it after the WiFi level, and calling the label text a status text, makes that write-back plain.

The parser for the system record splits the line on commas and sets a flag that goes false when any field is empty. It then uses the record only if there are at least 18 fields and none is blank. That flag is called TempArray, but it is a boolean meaning "every field is set", so I'll name it that way. The diagnostics parser has the same check with a 20-field minimum and its own flag, TemperArray. I'll give both flags the same descriptive name. I have to confirm the two declarations do not share a scope, because C# rejects a local that shadows one in an enclosing block. They look like separate blocks, but I'll let the compiler confirm it.

Two other locals are worse. b holds Gen4 from before it is recomputed as sd.Length > 18, so that SetBurntToastState runs only when the generation flips while the power is on. I'll name it for what it was before the update. NG is the night-mode bit masked out of Options1. It feeds the HasChanged/NewValue echo check, the branch that restores SetTempLabel when night mode turns off, and NightMode.LastCloudValue. A name that says the bit means night mode is on makes that branch read correctly.

I could go further and pull the repeated "no blank fields" loop into a helper, or restructure the status logic. The code itself invites that. I'm holding back because the aim is readability with zero behaviour risk, and a pure rename is easy to check. Extracting a helper can come later. The same applies to the companion files. cloudStatus and systemStatus there actually hold the DiagnosticData and CloudData splits. hh and ww are the longer and shorter screen sides. temps is the CloudData fields. The fallback 480.0 * 640.0 / 480.0 is just 640.0 and can be written that way. HomeDepthx is a public static setting, so renaming it means updating every caller, and the compiler will find any I miss.

Edge cases are about keeping meaning exactly as it is, not new inputs. Every comparison stays as written: the >= 18 and >= 20 bounds, the > 18 Gen4 test, and the + 600 staleness window. No expression changes apart from the constant that folds to the same value.

Tests should pin the current behaviour so the rename can be checked against them. A stale timestamp gives cloud status 2, a stored WiFi level of 1 and the "not updating" text. Invalid data gives status 1 with the age message. A record with 17 fields, or with any blank field, is ignored. A record with 18 fields sets Gen4 false and one with 19 sets it true, with the burnt-toast refresh only on a change while the power is on. A 20-field diagnostic line with no blanks is stored. The night-mode echo clears HasChanged only when the cloud value matches NewValue.